In the SafeEraseAgent code, two methods that set up engine logging build today's log file name in an awkward, misleading way. The local variable is called `product` even though it holds a log file name like "Engine_yyyy-MM-dd.log". The date string is also passed through a pointless `string.Format` call with a "{0}" placeholder. This is part of a wider naming cleanup across the agent that also fixes typos and odd casing elsewhere. The goal is readable code whose names say what they hold. The file name written to the registry must stay exactly as it is now.

In both setup methods of this class, the code first points the ProcessRegistryBaseKey environment variable at the versioned SafeErase key. It then builds a string named `product` by appending ".log" to today's date in yyyy-MM-dd format. That result goes through `string.Format(CultureInfo.CurrentCulture, "{0}", ...)` before being prefixed with "Engine_". The string is combined with a log directory via Path.Combine and stored as `__LogFile__` under HKLM. One method uses `LogClass.LogDirectory`, the other a `LogDirectory` member reached without qualification.

The name `product` is simply wrong. It suggests a product name, not a file name, so a reader has to trace the expression to learn what it is. The Format call with "{0}" and a single string argument returns that argument unchanged. The culture passed to it has no effect on a value that is already a string. So the wrapper is noise. I'll rename the local to `logFileName` and build it by plain concatenation: "Engine_" plus the date string plus ".log". The date is still formatted with "yyyy-MM-dd" and CultureInfo.CurrentCulture, as before, so the value is identical.

I'm deliberately not doing anything more ambitious here. I could factor both methods into one shared helper, collapse the repeated CreateSubKey calls on the same path, or switch the date to InvariantCulture. Each of those changes behaviour or structure beyond a readability fix. InvariantCulture in particular could change the calendar, and so the year, on some locales and so change the file name. This stays a rename with identical output. The same change goes into both methods so they don't drift apart. The sibling renames in other files (`TempFile`, `headr`, the `llFreeClsuterTotalBytesE` field and its consumer) belong to the same cleanup. The renamed struct field only has to be updated where it is read.

Because the output is meant to be identical, a test should pin the stored `__LogFile__` value. For a given date it should equal the directory joined with "Engine_" plus that date in yyyy-MM-dd form plus ".log". Both setup paths should be checked. The `__LogLevel__` value of 15 as a DWord should also still be written.